GUIManager's back-button events have been renamed: OnBack, OnBackTab, OnBackWindow and OnBackScreen are now onBackTopMost, onBackPopup, onBackWindow and onBackDefault. AndroidBack still subscribes and unsubscribes through the old names, so it no longer compiles. Each back type (dialog, tab, window, screen) should keep closing at the same level as before under the new names.

AndroidBack switches on androidBackState and attaches Close to one of GUIManager's static back events. It attaches in one place and detaches in a matching switch further down. GUIManager now exposes its back events under new names, and those old member names no longer resolve. Other callers are moving to the new names too, for example AndroidBackRetreat, whose screen-level handler moves from OnBackScreen to onBackDefault. The mapping I'll use is DIALOG to onBackTopMost, TAB to onBackPopup, WINDOW to onBackWindow and SCREEN to onBackDefault. The TAB-to-popup pairing is the least obvious one, so I should confirm it against how GUIManager dispatches back presses.

This is a plain rename. I'm not changing the enum or how the back state is chosen, because that would widen the change. Both switches have to be edited together. If subscribe and unsubscribe pointed at different events, the handler would leak, and Close could fire after the object is disabled. To test it, I'd enable and disable an object for each back type and check that a back press reaches Close only while the object is active, and at the expected level.